After deleting a saved lizard record in the main form and before saving again, the deleted record still shows up. It appears in the lizard filter drop-down, in the generated combined field-notes CSV and in the log-file cleaner's lizard list and file lookup. Unsaved deletes should be left out everywhere the records are read.

A saved row that the user deletes does not leave the DataTable. It stays in TABLE.Rows with RowState Deleted until the next save. The cleaner iterates TABLE.Rows in several places: building the de-duplicated lizard ID list (two loops that parse row["Lizard_ID"]) and matching row[2] against a lizardID to collect files to clean. Reading a field of a deleted row through the default version throws, or at best it picks up a record the user already removed. The fix is to skip rows whose RowState is Deleted at the top of each loop. A DataView with a RowStateFilter would also work. I prefer a one-line guard because it keeps the existing loops and their indexing intact.

The main form has the same pattern in the filter drop-down population and in generateFieldNotesFile over both lizardDownloadDetails_dt and lizardParasiteInfo_dt, so those loops need the same guard. A test should save two records per tab, delete one, and then check three things. The filter must omit the deleted ID, the CSV must omit its line, and the cleaner must list only the surviving lizard and find only its files.